Exports have three problems. First, when a source has no audio, a size-limited export still reserves part of the byte budget for audio, so the video ends up smaller and lower quality than the limit allows. Second, when both embedded audio tracks are kept as separate output tracks, recorded voiceover narration is silently dropped. It should be heard on the track that players play by default. Third, if preparing a media reader fails partway, the reader is never released. The export should still fail, but without holding on to the reader.

Today the exporter hands `options.IncludeAudio` to the bitrate planner along with the size limit and the output audio track count. That flag only says the user asked for audio. It says nothing about whether any audio will actually be written. For a source without audio and no narration, the planner still carves out an audio share, and nothing ever spends it. The local `wantsAudio` already records whether audio goes into the output, probably by combining the option with the source having audio or voiceover. Passing that to the planner lets video take the whole budget. I'll leave a short comment at the call site so nobody switches it back to the raw option.

The second issue is in the branch where `shouldWriteSharedPcmTrack` holds and `secondAudioIndex` is non-null. There, each embedded track is streamed with `ExportAudioSegment` into output tracks 0 and 1. The existing comment states plainly that voiceover is not mixed here, so narration disappears even though `hasVoiceover` is computed just above. Track 0 is the one players pick by default, so that is where the narration belongs. When `hasVoiceover` is true, I decode the track-0 segment to PCM with `DecodeAudioSegmentToPcm`. Then `MixInVoiceoverTakes` mixes the takes in, using the project, `voiceoverReaders`, the assets directory, `cumulativeKept` and `originalSegment.Duration`, and `WritePcmInChunks` writes the result to track index 0. These are probably the same helpers the single-track path already uses for narration, which is better than writing a second mixer. Track 1 keeps going through `ExportAudioSegment` unchanged. Without voiceover, track 0 also stays on the streaming path, so exports without narration behave exactly as before.

One trade-off: decoding a whole segment into a byte array costs more memory than streaming it. That only happens when narration is present, and other mixing paths probably pay the same cost. Timing has to line up, so narration offsets must be measured in output time via `cumulativeKept`, the same value the streaming writer uses for track 0.

The third issue is in the reader factory. It creates a source reader from the URL and then deselects all streams, selects one, and sets the PCM or RGB32 output type. Any of those calls can throw, for example on an unsupported format or a bad stream index. When that happens the reader is lost without being disposed. I'll wrap the setup in a try block, dispose the reader in a catch, and rethrow. The caller sees the same exception, and the native reader is released. On success the reader is still returned as before.

Other parts move along with these fixes. Narration is only worth mixing if the AAC encoders honour their bitrate, so `AudioOnlyEncoder` needs the average bytes-per-second attribute set. The voiceover recorder's pump also needs proper locking against Stop, so that takes are complete.

For tests, I want three. The first exports a source with no audio under a 1,000,000-byte limit and checks that the file lands at or above the full video budget, roughly 874,200 bytes after overhead and headroom, and not below it. The second encodes a silent two-track source plus a take of constant non-zero PCM, exports it keeping both tracks, and confirms that track 0 carries the narration while track 1 stays silent. The third checks that an encoder fed only audio produces a file sized to its nominal bitrate, which guards the budget arithmetic.